Several local variable names around the codebase say the wrong thing. In the hex pattern UI script, the Image taken from the `_glow` object is called `hexImage`, though it is the glow's image, not the hex's. Readers have to work out what these locals really hold. They should be renamed so each name says what it holds, and runtime behaviour must stay exactly the same.

In UIHexPattern, the block that sets up `_glow` takes `_glow.GetComponent<Image>()` into a local named `hexImage`. It sets that image's sprite and material from "Particles/GalakZ/glow". It picks a half-alpha color based on `GreenGlow`, `RedGlow` or `YellowGlow`, and it turns off `raycastTarget`. Every one of those writes lands on the glow, so the name suggests the hex image is being edited, which is wrong. I'll rename it to `glowImage` at every use in that block. The same cleanup is going on elsewhere, for example `null_dialog` becomes `dialog`, `q` becomes `bulletScript`, and `freq` becomes `speed` where it holds a velocity magnitude.

This is a pure rename of a local. No field, method or serialized member changes, so no Unity inspector data or prefab references are affected. I'll check that `glowImage` doesn't clash with another local or field in that method, and that no use of the old name is left behind to break the build. There is nothing new for a test to catch. The check is that it compiles, and that the glow still shows the same sprite, material, color and non-raycast setting for each flag.